The add-on still carries the old MG2S prefix everywhere. It shows up in the imported class libraries and in every SQL object it installs into the company database: functions, views, tables, procedures, the post-update client procedure, the user field on OCRD and the dossier user table. The product is now branded IXVINOR, so these objects and references should be named with the IXVINOR prefix. The installation routine should then create, check and drop IXVINOR-named objects consistently on both SQL Server and HANA. Any leftover MG2S name would break lookups against the renamed libraries and database objects.

The install routine in modSDOne works through a fixed list of database objects. For each one it sets strObjetCode to a name, and when ForceInstall is set it checks for the object with FunctionExists, ViewExists, TableExists or ProcedureExists and drops it. It then creates the object if it is missing. Most of those names start with MG2S_. So do the hard-coded DROP TABLE and DROP PROCEDURE strings, the helper CreateTableMG2S_SD1_ListeDocs, the string strCreateProcedureMG2S_SD1_spPrepareListeDocDossier, and the HANA resource CreateTempTableMG2S_TMP_MARGE. The module also imports MG2S_ClassLib and MG2S_SBOClass, and it qualifies the enum as MG2S_SBOClass.SBOTools.Sql_Object_Type.SqlSProcedure.

The need is a rebrand. The shared libraries move to IXVINOR_ClassLib and IXVINOR_SBOClass, and the frmDossier files already reference @IXVINOR_DOSSIER, @IXVINOR_PARAMTAB, U_IXVINOR_AllDossier and IXVINOR_Waiter. If this module kept MG2S names, it would fail to compile against the renamed libraries. It would also install objects under names the rest of the add-on no longer queries. A plain rename is the right tool here. Making the prefix a configurable variable would touch every SQL resource and string literal for no real benefit. The objects are meant to carry a fixed vendor prefix.

Several places need care. strObjetCode and the literal in the matching DROP statement must agree. For ListeDocs, the spPrepareListeDocDossier procedure and TMP_MARGE, the existence check uses strObjetCode but the drop is a quoted literal. If I rename one and not the other, ForceInstall checks one object and drops a different one. The helper and resource members I rename, CreateTableIXVINOR_SD1_ListeDocs, strCreateProcedureIXVINOR_SD1_spPrepareListeDocDossier and CreateTempTableIXVINOR_TMP_MARGE, need matching renames wherever they are defined, and the resSQL_HANA resource has to be updated. The SQL text behind strCreateFunctionGetDossiersDoc, strCreateProcedureSDONEMarge, strCreateViewSaisiesDossiers and CreateViewListeDocDossier probably embeds the old object names too, and that still needs a look.

SQLInstall_spPostUpdateClient rebuilds MG2S_SD1_SP_PostUpdateClient on every call, on both platforms. In the SQL Server branch it uses ALTER when the procedure exists and CREATE when it does not. The procedure body reads and writes U_MG2S_SD1_PRPCODE on OCRD, so that field name changes along with the procedure name. The user field itself must exist as U_IXVINOR_SD1_PRPCODE, or the generated procedure fails at creation or at runtime. The HANA branch loads CreateProcPostUpdateClient from resources, so that resource text probably needs the same rename. LoadFieldSize reads the Code column size from @IXVINOR_DOSSIER, and that user table has to exist under the new name.

Existing databases are an edge case. A company that already has MG2S objects will get a second, IXVINOR-named set created alongside them, and nothing removes the old ones. ForceInstall only drops objects under the new names. The old procedures and functions stay orphaned, and the old post-update procedure may stay wired into any transaction notification that calls it. Migrating old objects is outside this change, but it is worth flagging. The SQL Server existence check compares names case-insensitively with UPPER, and the HANA check compares them exactly. The new names are written in the same case everywhere I touch them, so that stays consistent.

A test should run the install against a fresh SQL Server company and a fresh HANA company, each with and without ForceInstall. It should confirm that every IXVINOR object exists afterwards and that no MG2S object was created. On HANA it should confirm the TMP_MARGE table exists. It should also check that a second run with ForceInstall drops and recreates cleanly, without "already exists" errors. Finally, it should update a customer that has a prospect code and confirm the post-update procedure clears U_IXVINOR_SD1_PRPCODE as expected.